The OCR server's copies of the queue lock-state and deposit-type enums in Globals are going away. The server still needs named values for Queue.locked_state and for the dbc_state of a document waiting for OCR. It should get them from the database API, so the server and the database library use one set of meanings.

Right now DBaseApi uses no named values for Queue.locked_state or dbc_state. The OCR server kept its own DBaseLockState enum in Globals, with DOC_UNLOCKED, DOC_LOCKED_TO_CLIENT, DOC_LOCKED_TO_BACKPROC and DOC_INTEND_TO_LOCK, next to DepositTypes. Both of those are being taken out. Deposit types move to DbCaptureConstants.DocType, but lock states describe the Queue table, so they belong with the database API. I'm nesting LockState and DBCState inside DBaseApi. The order of the old enum has to carry over: unlocked 0, client 1, being OCR'd 2, claimed by a batch 3. I'm writing the numbers out explicitly so a later reorder can't change what is stored. I'll note the old names in the doc comment so readers can map them. For DBCState, only the valid state (0) is needed for now.

Every use of Globals.DBaseLockState in the OCR server probably needs to switch to DBaseApi.LockState. Any integer casts into SQL should be checked so they produce the same values. A test should pin the four numeric values and eDBCValid = 0. It should also check that a document claimed for a batch and then OCR'd moves through states 3 and 2 as before.